The model's English description property is called English, while its siblings are named Description, DescriptionZh, DescriptionRu and DescriptionKo. This is inconsistent and confusing when binding or reading the code. Rename it to match the other per-language description properties, without changing the stored JSON format or how the displayed description is chosen and falls back between languages.

Right now the model keeps its per-language texts in Description (used for vi), DescriptionZh, DescriptionRu, DescriptionKo, and English. DisplayDescription switches on I18n.CurrentLang and uses English as the default branch. If the chosen text is blank it falls back to English, then to Description, and if that is blank too, to DescriptionZh. The English property is the one outlier in the naming, so I'm renaming it to DescriptionEn and its backing field to _descriptionEn. I'm keeping [JsonPropertyName("english")] so existing saved data still deserializes into the renamed property. Changing the JSON key instead would break files already on disk. The setter still fires change notifications for itself and for DisplayDescription, and the fallback order stays exactly the same. I'll update the explanatory comment so its example names DescriptionEn.

The rename matters beyond this file. Every reference to English elsewhere probably needs updating, such as view models, editors, import code and XAML bindings. XAML bindings in particular fail silently rather than at compile time, so I need to search them by hand. A test should round-trip JSON containing an "english" key and check that it lands in DescriptionEn and serializes back under the same key. Another should check that DisplayDescription with ru selected and a blank DescriptionRu returns the DescriptionEn value.